The preset selector in the packer's preset form is populated by a helper whose name and boolean parameter say nothing about what they do. Its name does not describe binding the preset selector, and its parameter does not show that "true" means "show the single unsaved default preset". Readers have to dig into the body to follow the call sites. Rename the helper and its parameter so the intent is obvious, with no change in behaviour.

Today `SetSupplicantToDataSource(bool bSet)` takes `AtlasPackerApp.Settings.ListOfPresets` as the source. When the flag is true it swaps in a fresh `ObservableCollection<AtlasSettings>` holding only `AtlasSettings.DefaultSettings()`. It is called from three places. The constructor passes whether `ListOfPresets.Count == 0`. The removal path passes `true` once the list is empty. The add-preset path passes `false` after appending, then overrides `PresetSelector.SelectedIndex` to the last item. The comments around these calls already explain the unsaved default, but the helper's name and `bSet` hide it. So I'm renaming to `SetPresetSelectorSource` and `bUseDefault`. That names the control being bound and what the flag means.

I'm keeping the boolean rather than splitting it into two methods. The constructor passes a computed condition, so a single flag keeps that call a one-liner. The method body and every call's argument stay the same; only identifiers change. The method is private, so probably no other file calls it. I still need to search the project for any remaining references, including XAML or reflection, before building. No new test is strictly needed. An existing check that an empty preset list shows exactly one default entry, and that adding a preset selects the last index, would confirm nothing shifted.